Building field metadata for an entity that has no database yet, such as one only used for importing or displaying, crashes on a null database. Field metadata should still build in that case, with plain upper-cased names and no quote marks.

When the field descriptors are built, InternalFieldName and SelectName are formatted from field.Name.ToUpper() wrapped in db.EnclosedStart and db.EnclosedStop. The code dereferences db directly. When an entity type is first used without a database, as the new Staff test entity is meant to be, db is null and building the metadata throws a NullReferenceException. After that the entity cannot be used at all. I'll use null-conditional access on each of the six uses. string.Format renders a null argument as an empty string, so the names become unquoted: "ID" instead of "[ID]", and "x as Name" for aliased select names.

An alternative is a default quoting pair when db is null. That would invent a dialect, so I'm not doing it. One edge case is that this metadata is probably cached per type. In that case, a later use with a real database could reuse the unquoted names, and the caching needs a look. A test should build Staff with no database and check its captions and import aliases.